The agent test fixture makes its agent an active member of groups 1 and 2. As a result, automatic assignment can hand him tickets that other tests open, so his ticket lists and counts depend on whatever else ran. The agent should be in both groups but not receiving, so he only holds tickets a test gives him on purpose. Picking a ticket's row checkbox from a list page should match the ticket number exactly, not by a prefix. Getting the agent's session should still create the agent on first use.

The AgentId getter creates the agent through SystemAdmin/frmAgent on first use. It then inserts group membership rows for groups 1 and 2 straight into smarterticket_groupagentrelation with IsActive = 1. That makes the agent a receiving member, and tickets routed to those groups can land on him. Tests that assert on his queue, or move selected rows, then see tickets they never made. Other suites, the portal submit test among them, open tickets that get assigned. I am changing only IsActive to 0 and keeping Weight 1 and the idle columns at 0. He stays a member, so group-scoped pages still show him, but he gets nothing assigned except what a test hands him. I am noting that in the comment and in the property's summary. Whether IsActive is exactly the flag the assignment logic reads is worth confirming.

AgentSession currently calls GC.KeepAlive(AgentId) only to force the lazy getter to run before logging in. That works but reads oddly. I am replacing it with AgentId > 0 as the condition, returning the login session and null otherwise. The getter already throws when creation fails, so in practice the call still creates the agent first and then logs in as AgentName with AgentPassword.

RowCheckBox walks each table row and returns the chkSelect checkbox name from the row holding the ticket. It keys on the substring "ticketnum=" followed by the number. That substring is unquoted, so one number can match a longer number that starts with it. The row also carries the number as Ticket='…' with quotes, so matching on that delimits it exactly. I still need to check that every list page this helper serves renders that form. A test should select a ticket whose number is a prefix of another listed ticket and confirm the right checkbox is returned. It should also check that the agent's list stays empty after other tickets are routed to groups 1 and 2.